The list box helper's script command for creating a list box at run time is called addCombo. That reads like it builds a combo box, which misleads anyone reading or maintaining the code. It should carry a name that plainly says it adds a list box, so its purpose is clear.

In the list box helper, the method that handles the run-time script command is named addCombo. According to its own summary, it creates a list box from parent, name, left, top, width and height, each followed by one skipped separator. The name probably came over from a combo box helper, and the mismatch makes this code harder to follow. I am renaming it to addListBox and leaving the signature, which takes a Place and a ref Locals and returns a MethodReturn, unchanged. I am not touching the body.

Renaming alone would break callers. CkwAddListBox.Method calls CRunner.CListBox.addCombo and takes .place from the result, so that call has to change. Its summary, which names the helper's addCombo method, has to change too. The ShortAdd doc comment says "Unlike addCombo", and that becomes "Unlike addListBox". I still need to search the project for other references, including any reflection or string-based dispatch to "addCombo" on this class. No behaviour should change. The best check is a build, plus a run of a script that adds a list box, to confirm the keyword still creates one and returns the right position.